Calling LockUnLockCol with only a sheet, row and column currently locks the cell. Such bare calls should unlock the cell, and the documentation should say so. Also, an unused private helper for matching attribute values in the map-file region should go.

Today LockUnLockCol defaults isLock to true, so a bare call locks the cell. The summary only says "locks or unlocks", which hides which way a bare call goes. I want a bare call to unlock, so I am flipping the default to false and stating it in the summary. isDelete stays false by default. Because it only empties a cell that is being locked, a caller that passes isDelete by name without isLock would now unlock and keep the value. I need to search every call site. Any that relies on the implicit lock, or uses isDelete alone, has to pass isLock: true explicitly. Changing the default is simpler than adding a separate unlock method, since the method already takes the flag.

The nested AttributeValueMatcher class in the map-file region holds only two public fields and an empty constructor. It looks like a leftover. I will check it has no references before removing it.

Tests should pin down four things:
- a bare call leaves the cell unlocked;
- isLock: true locks it;
- locking with isDelete resets a number cell to 0;
- locking with isDelete clears any other cell.